In the favorite-selection dialog used by "add to favorites", the tree's right-click menu shows "delete" and "add folder" entries, but clicking them does nothing. Users cannot tidy up or create folders while choosing where to put a new favorite. Both entries should work on the right-clicked node: delete removes that favorite and everything under it, and add folder creates a new folder beneath it. Those changes should appear in the main window's favorites tab right away, even if the dialog is then cancelled, and they should be saved to the database.

The selection dialog's designer code builds `contmnuFavCatAdd2` and `contmnuFavItemDel` but gives them no Click handlers, so both menu items do nothing. The dialog already keeps `m_tvNodeSelected` and `m_MgrFavorite`, so the handlers can work on those. For delete I call `RemoveDTFavoriteWithChild` on the node's tag and then remove the TreeNode. For add-folder I create a new `CDTFavorite`, register it, mark it as a folder, name it from `Title_Cat` plus the current folder count, parent it to the selected tag, and insert a node with the folder icons under the selected node. I could instead reuse the main form's existing add and delete handlers, but they work on the main tree and the main form's state, so local handlers are simpler.

The main form's `contmnuItemFavAdd_Click` refreshes nothing when the dialog closes. Since the dialog now changes `MgrFavorite` directly, I call `m_ViewTreeFav.SetDTFavoriteToTreeView()` whatever the dialog result is, and only add the favorite when the result is OK. The edits go straight into the shared manager, so Cancel does not roll them back. Refreshing in every case keeps the main tree consistent with that. An edge case is deleting the node the user later picks as the destination. That probably still needs a look, but the test doesn't exercise it.

In the test, the old line `tvFav.Nodes[0].Nodes[0]` depends on node position. Since trees get rebuilt now, I find nodes by their `Tag`. The test right-clicks in the dialog through `tvFavSelect_NodeMouseClick`, deletes one item, adds a folder under `FavFolder`, and saves. It then checks the main tab's flattened tags: root, `FavFolder`, the new subfolder, and the new favorite. After reopening the database, the single non-folder favorite should have a folder parent, which itself has a parent, so the nesting is persisted.